The collectable pickup script uses unclear names. Its flag is called Once, the static lane counter is called LineAlin, and the method that waits for the player is called PlayerWate. From these names a reader cannot tell what they mean. The names should say what each member does, and the behaviour must stay exactly the same. This is part of a wider cleanup of names across the gameplay scripts.

NosCollect starts an Invoke by string name in Start. After 3 seconds it runs PlayerWate. That method gets the player from HR_GamePlayHandler.Instance and sets Once to true. Update checks that flag before it moves the pickup 30 units behind the player forward again. The static LineAlin counts 1, 2, 3, 0, and it indexes lanes when placing the pickup. None of the names say this. Once really means the player was found. LineAlin is the current lane index. PlayerWate looks up the player. I'm renaming them to playerFound, laneIndex and findPlayer.

The catch is that Invoke takes a string. If I rename the method, the "PlayerWate" literal has to change to match. If it doesn't, the call fails at runtime, no player is ever assigned, and the pickup is never placed. The compiler won't catch this. nameof(findPlayer) would guard against it, but I'll keep the string literal to match the style of the other scripts. CheckRays and ChasingCar get the same treatment in this pass, including their Invoke, InvokeRepeating and CancelInvoke strings. LineAlin is public static, so I also need to search for other scripts that reference NosCollect.LineAlin. A scene or prefab might also point at PlayerWate or hold a serialized Once, which probably isn't the case since they aren't serialized, but it still needs a look. A manual check is that a pickup still appears after the delay, cycles through lanes 1, 2, 3, 0, and is recycled once it falls 30 units behind.